Removing a ShutDownEx registry setting does not actually remove it. The stored value stays under the key, and when the value is absent the app can fail with an unhandled error instead of showing its "missing entry" message. Deleting should reliably remove the value.

Both places that clear a registry entry call DeleteSubKey with rGetValueName, but that name is a value under rKeyName, not a child key. In the conversion path, which deletes and then rewrites the entry as a multi-line string, the call passes false, so it quietly does nothing and the old value stays until it is overwritten. In the plain delete path, DeleteSubKey throws ArgumentException when no such subkey exists, which is the usual case here. The catch only handles NullReferenceException, so that exception escapes. The fix is to call DeleteValue, keeping the same throw-on-missing choices in each place.

DeleteValue without the flag throws ArgumentException for a missing value. I widen the catch with a filter for NullReferenceException or ArgumentException. A null from OpenSubKey on a missing key still reaches the same message and return false. The manager project has the same pattern, so it gets the same fix. A test should check that the value is gone while the key stays, and that a missing value or key shows the message and returns false.